Analytics event categories and hard-cache keys appear as string literals scattered across the UI. Examples are "User Event: Blocks", "User Event: Schedule", "schedule", "filter" and "scheduleListMode". A typo in any copy would quietly split analytics reports or lose cached data, and nothing catches it. Each of these strings should be defined once and used everywhere. The block-saving command's inner method is also still named for creation, although it handles updates too, so it should be given a name that matches what it does.

The save-block command picks one of five analytics messages. It checks for an existing block first, then all-day-and-repeat, then each flag alone, then the plain case. Every branch passes the literal "User Event: Blocks" as the category, and the delete command repeats the same literal. The schedule code does the same with "User Event: Schedule" and with cache keys such as "schedule". I plan to reference shared constants from Library's Constants class, under LoggerEventTypes and HardCacheKeys, instead of adding a local constant per file, because the same strings cross several classes. The constant values have to equal the old literals exactly. If they drift, existing cached schedules, filters and list-mode settings stop loading and past analytics stop lining up, so I still need to check those values. Each file also needs a using Library directive.

In this file I am also renaming CreateBlockAsync to SaveBlockAsync, because the method also logs "Block updated" when ExistingBlock is set. It is private and only the lambda in the constructor calls it. The branch order and the message texts stay as they are. A test should pin which message each combination of ExistingBlock, IsAllDay and IsRepeat produces, and that the category equals the BLOCKS constant. Separately, the filter command is dropping its explicit 0 argument, so I should confirm that the optional parameter defaults the same way.